Ticking one of the mirrored checkbox columns in the two-row grids dataGridView3 or dataGridView6 is meant to copy the new value to both rows. Today the handler that does this copy fires again for its own writes. Each tick should simply set both rows, once, so the grids behave predictably. Form tests can then drive them.

In dataGridView3_CellValueChanged and dataGridView6_CellValueChanged, when the changed column is one of the mirrored checkbox columns, the handler reads the new bool and writes it into Rows[0] and Rows[1] of that column. Each of those writes is itself a cell value change, so the same handler runs again, reads the value and writes both rows again. It probably settles once the values stop differing. Still, it is needless nesting, and its behaviour depends on how the grid raises events when a value is set to what it already holds.

I will unsubscribe the handler just before the two writes and subscribe it again right after, in both grids. A guard flag would also work. Detaching is local and needs no extra field, and it mirrors what the code already does with event wiring. The writes do not look likely to throw, so I am not wrapping them in try/finally. I will put a brief note on the first handler. A test should tick a mirrored column on either row and check that both rows hold the value.